Saving a graph from the graph wizard as a PNG or JPG picture also changes the program's thumbnail file extension. Gallery thumbnails made later then probably use the wrong extension. Exporting a picture should add the right suffix to the chosen file and change no other setting.

In the save-as handling of frmGraphWizard, the PNG branch (case 2) sets Thumbnail_Extension to ".png" and uses it to decide whether to add the suffix. The JPG branch (case 3) sets it to ".jpg" but then uses the literal ".jpg". Thumbnail_Extension is not declared in these branches, so it is probably a shared setting that thumbnail code elsewhere reads. An image export therefore changes what later thumbnails are saved as, depending on which format the user last exported. I still need to check where else it is read.

The fix is to stop assigning it and compare and append the literal suffix in both branches. Saving the old value and putting it back afterwards would also work, but it is clumsier, and the export never needs the shared value anyway. The suffix check stays an EndsWith with the same literal, so a name already ending in that suffix is left alone. A test should save a graph as PNG and as JPG, check that the file gets the right suffix, and check that Thumbnail_Extension keeps its earlier value.